The solution no longer builds: the analysis data-access class declares the same current-user member in more than one of its partial parts. I want the analysis queries to compile and behave as before, without a duplicated, never-assigned member or leftover unused imports.

AnalysisDal is split across partial files. This part declares a private readonly ICurrentUser CurrentUser, and another part declares a field with the same name, documented as supplying the tenant for every query. The compiler rejects two members with the same name in one class. Neither declaration is set anywhere I can point to, since neither part has a constructor that takes an ICurrentUser. So even a single copy would probably stay null and fail on first use. The new DALs, such as GoodsBatchDal, GoodsChaiLingDal and PromotionDal, show the pattern that works: inject the user through the constructor and guard against null.

I am not keeping one copy and wiring a constructor here. That would change how AnalysisDal is created, and that is a wider change than getting it to build. I remove the field from both parts. I also drop the imports that are no longer used, which are Dals.Utils and Models.Entites.Common in this part. I still need to check every AnalysisDal part for a leftover reference to CurrentUser. If any method relies on it, it should take the tenant from its parameters instead. The check is that the project builds and that GetMemberSaleList still pages and counts as before.